The form-driving test helper does not hold up under Mono. When a check inside a driven form fails, the assertion is rethrown from inside a timer Tick. It does not surface cleanly as the test's own failure. Automatic message-box answers also miss Yes and No, so tests that queue those replies click the wrong button. The new main-window tests depend on both paths: cancel prompts, validation messages and reopening forms. They need failures to be reported clearly and queued answers to be honoured.

Today Drive runs act inside the actor timer's Tick handler. On an exception it closes the form and rethrows with Throw. That throw happens inside the message loop that the open action runs. It probably does not reach the test as the original assertion, and it may be swallowed or turned into something else along the way. I would rather capture the exception in a local, close the form so the loop unwinds, and rethrow after the timers are stopped and disposed in the Finally. I also want it rethrown before the check on done, so a real assertion failure is not hidden behind "was not shown". Throwing the captured object resets its stack trace. ExceptionDispatchInfo would keep it, but the message is what matters for these tests, so a plain throw is acceptable.

For message boxes, the answerer currently matches buttons by DialogResult. Mono's Yes/No buttons do not carry the matching DialogResult, so Yes and No answers fall through to the first button. Matching on the button text against want.ToString() works there, because the enum names match the captions. The OK fallback then looks for a button with the text "Yes", and buttons.First() stays as the last resort. A test should queue Yes then No on a cancel prompt and check which path runs. Another should make an assertion fail inside act and confirm that the reported error is that assertion.